The GUI code holds its per-unit and general state as loosely typed boxed values. Every use then needs a cast back to the real type, so a wrong type is only caught at run time. Log and graph file paths are also built with a backslash separator, which only works on Windows. The wanted outcome is strongly typed unit and general-info state, with file paths that are built portably.

At present QCOM_UnitInfoArray is declared as ValueType[], and QCOM_GeneralInfo as a boxed ValueType. Methods such as QCOM_ConstructUnitUtilitiesGroupBox, QCOM_GraphingSaveGraph and the button handlers therefore take or hold a ValueType unit and cast it to UnitInfo or GeneralInfo at most uses. The compiler cannot check that the right thing is passed. I'll change the shared field declarations to UnitInfo[], GeneralInfo and ModuleTransducerPair[]. Then the local variables and parameters that read from them become UnitInfo. I'll leave the existing casts in place: they are harmless, and taking them all out would make this change much larger. Some partial-class files seem to declare duplicates of these fields and of some buttons and bitmaps, which would likely clash. I'll drop those duplicates and keep one declaration each. The null checks on unit still compile because UnitInfo is probably a reference type, but that needs a look.

For paths, logDirectory + "\\" only works on Windows. Both Windows and other platforms accept a forward slash, so I'll use "/" in the log-file directory and in both graph-save filename loops. A test should pin down that the log and graph paths resolve under logDirectory, and that the file-number loop still skips existing files.